The paint handler for the combo form's dropdown list is hard to read. Its locals have opaque names like k, s2, br and bre. It also does a pointless ToString on a value that is already a string, and a needless cast to RectangleF. I'd like it cleaned up so the row-drawing code says what it means, with rendering left exactly as it is.

In comboForm_Paint, each item's display text is taken from stringToShow when the item implements IComboFormPresentableObject, and from ToString otherwise. Rows at or below _offSet are skipped using the 1-based counter j. Each visible row is drawn in a rectangle the width of the client area and _rowHeight tall. The row whose j equals selectedItem gets a Highlight fill and HighlightText text. All other rows get black text. The names k, s2, br and bre hide all of this, and s2.ToString() and the (RectangleF) cast on the FillRectangle call add noise. I'll rename them to width, text, highlight and highlightText. I'll drop the redundant ToString and pass the Rectangle straight to FillRectangle, which has a Rectangle overload, so the output stays identical.

I'm not touching j, y or fo. j is already explained by its comment, and the offset and selection logic is deliberately left alone. A null from stringToShow or ToString would no longer throw on unselected rows, since DrawString draws nothing for a null string, so behaviour there changes slightly. The same kind of tidy-up fits the wheel handler, where num and i become notches and lines, and CreateToolBarWithMenues, which can simply return CreateToolBar's result. There's no new behaviour to test. A rendering check should confirm that the selected row still gets the highlight colours and that rows before _offSet are still skipped.